When a view definition runs its before-read or after-read trigger process in the background, the temporary view is deleted as soon as the thread starts, not when the process ends. The process can then find its view already gone and fail without anyone noticing. Background triggers should be able to rely on the temporary view existing for the whole run. The view should still be cleaned up once the process is done, whether it succeeds or fails. The foreground behaviour should stay as it is.

Today, when TriggerBeforeReadBackground is set, the code starts a background thread that calls TM1ProcessExecute and returns at once. The finally block then destroys the value pool and, if viewName is non-empty, calls TM1ViewDelete right away. The existing comment says this outright: the process may find the view already gone. The after-read path with TriggerAfterReadBackground has the same shape. Its thread also only runs the process, and the view is presumably deleted by the same kind of cleanup after it.

The cleanest fix is to make the thread own the view. I copy viewName into a local, bgViewName, so the lambda captures a stable value. The lambda runs TM1ProcessExecute inside a try, with TM1ViewDelete in its finally, so a failing process still removes the view. After starting the thread I set viewName to null. The existing IsNullOrEmpty guard in the outer finally then skips deletion, so the view is never deleted twice. I prefer this to joining the thread, because a join would defeat the point of running in the background. Parameters and emailInfo are already captured, and I leave them alone. The comments on the trigger branch and in the finally need rewording to match. I should check that the after-read path's cleanup checks viewName the same way, so nulling it has the intended effect.

Edge cases: an exception thrown before thread.Start leaves viewName set, so the outer finally still deletes the view. If Start itself throws, the thread never runs and the outer finally still cleans up. Exceptions inside the thread stay uncaught, as before. Tests should show that the view still exists while a background process runs, that it is gone once the process ends or fails, and that foreground cleanup is unchanged.